The time-based unlocks for Race Mode and Endless Mode never fire. Playing 360 seconds in mode 3 should unlock level 2, and doing the same in mode 2 should unlock level 1, with a toast each time. Today a locked level stays locked. The elapsed play time also seems to be measured from the wrong moment. Players should unlock these modes once they have played long enough, and see the message only once.

Two things are wrong in GameManager. First, startTime is assigned only inside SetModePanel. The existing comment there says that this runs after LevelCompletedByTime has already read startTime. So the elapsed time it works out probably starts from zero or a stale value, and the stored played time builds up wrongly. I will set startTime = Time.time once at the very top of Start, before anything else, and drop the assignment from SetModePanel. Keeping it in SetModePanel and calling that earlier would tie timing to UI setup order. Start is the natural single point where a session begins. Anything else that depends on startTime being reset when the panel is reshown still needs a look.

Second, both unlock checks require GameData.IsLevelUnLock(n) to be true before calling UnLockLevel(n). That means a locked level can never be unlocked. An already-unlocked level, meanwhile, gets "unlocked" again and shows the toast every time the check runs. Negating the condition fixes both problems: it unlocks only while the level is still locked, so the toast appears once. The 360-second threshold and the mode-to-level mapping stay as they are. A test should store at least 360 seconds for mode 2 with level 1 locked and expect it to become unlocked. It should then run the check again and expect no second toast, and do the same for mode 3 and level 2.